The AchievementItem script still uses placeholder local names like num, num2 and num3 for several unrelated values. These are the lit star count, a language-dependent label scale, the rendered name width and the factor used to shrink the name. The comments next to that code already explain the intent, but the names give a reader nothing to hold on to, and the same name num means different things in different methods. I want these locals to have descriptive names so the star, label-scale and name-fitting logic can be read and maintained easily. Behaviour must stay exactly as it is.

Right now the class computes the same star-count expression in two places. If the achievement's Status is anything other than ReceiveReward, the count is Level minus one; otherwise it is Level. Stars whose index is below that count play "on". In both places the value sits in a local called num. The label-scale helper also uses a num. It starts at -1f and becomes 0.7f only for the "de" display language, and the localScale x and y are overridden only when it is above zero. Later, num2 holds the name's TotalWidth multiplied by its current x scale, and num3 is the width limit divided by num2. The name transform is scaled by num3 when num2 is over the limit and also above zero.

The problem is only readability. The comments explain each rule, but the code they sit beside doesn't echo them. Reusing num for both an integer count and a float scale makes it easy to misread one method while thinking of another.

I'll rename num to litStarCount in both star loops. I'll rename it to labelScale in the label helper. I'll rename num2 to nameWidth and num3 to shrinkRatio. The code itself suggests a bigger refactor, such as pulling the duplicated star-count expression and loop into one helper. I'm not doing that here. A pure rename is easy to verify by inspection and carries no risk of changing evaluation order or which branch runs. That is a separate step if someone wants it. I'm keeping width as it is because it already reads clearly.

Every renamed symbol is a method-local, so nothing outside these methods can refer to them and no other file needs changing. I do need to check that no new name collides with an existing field or local in the same scope. In particular, nameWidth must not clash with the nameWidthMax_ field, and it doesn't, because the names differ.

The existing behaviour is what a test should pin down. Level 3 in Clear lights two stars and level 3 in ReceiveReward lights three. "de" yields a 0.7 label scale and other languages keep the original scale. A 300-wide name against a 240 limit ends up scaled by 0.8, while a name already within the limit is left alone.